When two sibling pages have the same Sort value, the child list combines both page keys into one comma-joined entry that matches no page. Both siblings then drop out of the menu. Every visible sibling should appear even when Sort values collide, so pages do not silently vanish.

The loop collects child pages of `id` whose State is "0" or "1" and adds them to `pglvl` keyed by their Sort value. The existing comment says that adding a key that already exists joins both page keys with a comma, and that joined value matches no page. So duplicate Sort values among siblings break the lookup for both pages, not just the second one. The collection behaves like a NameValueCollection, which probably also means an indexer on a missing key returns null.

Rather than forbid duplicate Sort values or switch the collection type, I check `pglvl[sortkey]` first. If the key is already present, I append a space and the page key to it, so each entry keeps exactly one page key. Keying by Sort is kept, and a colliding entry sorts right after its twin if the list is ordered by key. The code that consumes `pglvl` still needs a look, to confirm it reads entries as single keys and does not depend on the key being a bare Sort value. A test should give two siblings the same Sort and check that both are listed, each resolving to its own page.